ExtendSurface gives wrong results on any brep with more than one face, and on trimmed edges. It always extends the first face. It picks the direction from the edge index modulo 4, not from where the edge actually lies. It then returns only the extended surface, so every other face is lost. Extending an edge should grow the face that owns that edge, across the side that edge runs along, and leave every other face in place. An edge that runs along no side of its surface should fail with a warning and leave the trim as it is.

Today ExtendSurface always takes resultBrep.Faces[0] and duplicates its surface. GetDirectionForEdge maps edgeIdx % 4 to South, East, North or West. On a success the whole result becomes extendedSurface.ToBrep(). That only works for a single untrimmed four-sided face whose edge order happens to match that mapping. On a joined pair, the second face's edge extends the wrong face in a guessed direction, and the other face is discarded.

The fix is to resolve the face as Edges[edgeIdx].AdjacentFaces()[0]. The direction should come from the IsoStatus of that edge's first trim, Trims[TrimIndices()[0]], which tells me the domain side the trim runs along. For a free-form trim such as a disc boundary, the IsoStatus is None. I expect Surface.Extend to give no valid surface for None, so the existing failure branch should report "Failed to extend edge N". I need to check that Extend doesn't throw on None; if it does, the surrounding catch needs a look. To keep the other faces, I rebuild a Brep by appending each face in order: the extended surface's brep at faceIndex, and DuplicateFace(false) everywhere else. This drops the joins between faces but keeps the face order, which is what callers index by. The same first-face assumption probably exists in CreateBlendSurface and RefitTrimSurface, so those should take the edge's adjacent face too.

Tests: join Flat(1,1) with a ruled face whose u runs along y. Extend the edge at (1.5,0) by 0.5. Expect one extension, two faces, the first still spanning (0,0)–(1,1) and the second spanning (1,-0.5)–(2,1). Also test a planar disc: extending edge 0 should give exactly the failure warning, and face 0 should stay non-IsSurface.